On the realtor property details page, a choice made in the property options sheet can fire again later. When the user navigates back to the page after acting on an option, the same option reopens as if it had been picked again. Each pick from the options sheet should be acted on exactly once, and returning to the page should not repeat it.

Right now the handler that reacts to PopupSender changes opens the chosen option whenever the sender parses as DialogListParam.PropertyOptions and PopupResultId is zero or more. Nothing ties that result to a sheet the user actually just opened. So when later navigation back to this page hands the same sender and result to the view model again, OpenOption runs a second time. PopupSender is probably reset to empty afterwards, but that alone evidently does not stop the answer from coming back.

I'll add a private awaitingOption flag. OptionsCommand sets it just before pushing the CustomDialogNavigation modal. The handler acts only when the flag is set, and it clears the flag before scheduling OpenOption through AfterNavigation. I prefer this to resetting PopupResultId because the value may be sent again from outside. The other view model will handle its sign dialog the same way by clearing openSign once it is read, so the two stay consistent.

A cancelled sheet leaves the flag set until the next answer, which seems acceptable. A test should check that one answer opens the option once, and that delivering the same sender and result again, with no new OptionsCommand in between, does nothing.